The command-line entry point of CreatePSIFile no longer agrees with the conversion option enums that the dialog and conversion job code now share. It uses member names that do not match those enums, so the project does not build. Launching with no arguments should open the parameters dialog, but today it does nothing. A plain SRF copy defaults to copying no SRF data. The input checks for SRF-to-mzML and mzML-to-DTA look at the wrong input. Every command-line switch should keep its meaning under the shared naming, so console and GUI runs behave the same.

Right now the argument loop turns each switch into an enum value. For example, "-copy_srf" becomes ConversionTypes.CopySrf, "-data_pda" becomes SpectralDataTypes.SpectrumPda, and "-tic" becomes ChromatogramTypes.TotalIonChromatogram. After parsing, a chain of checks compares conversionType against those same members before the conversion starts. The parameters dialog and the conversion job class are moving to one naming scheme: NoConversionType, RawToMzmlConversion, CopySrfConversion, MsSpectralData, AllSrfData, mzMLFormat, TicChromatogram and so on. This file is the last consumer still using the old spellings, so it no longer compiles against the shared enums.

My main job is to remap every switch to the member that means the same thing. "-copy_folder" becomes CopyAllRawFiles, "-copy_raw" becomes CopyRawFile, "-copy_params" becomes CopyParametersFile. "-all", "-ms" and "-msn" become AllScans, MsScans and MsnScans. "-from_dtaout" becomes DtaToSrfConversion, and "-mzml" becomes XMLFormatTypes.mzMLFormat. The "no conversion" guard after parsing compares against NoConversionType. That is also the value the dialog uses for "nothing chosen", so the two stay in step. I am keeping the switch structure as it is and only renaming the members it assigns. I could have bridged the two schemes with local aliases, but I am not adding a second vocabulary: the other consumers already speak the new one.

Only one default needs more than a rename. spectralDataTypes starts at MsSpectralData, which matches what the "-data_ms" switch sets. srfDataTypes currently starts at NoneSelected. By the SRF copier's own description, that data type decides what the copy carries: peak lists, search results, or both. So a copy run without "-data_dta" or "-data_out" would carry nothing useful. I am starting it at AllSrfData instead, so an unqualified copy keeps everything. Either data switch still narrows it.

Looking at the existence checks closely, two of them are crossed. The SrfToMzml branch tests xmlFilename, and the MzmlToDta branch tests srfFilename. Those are the wrong inputs in both cases. An SRF-to-mzML run reads an SRF file, and an mzML-to-DTA run reads an mzML file. I am pairing MzmlToDtaConversion with xmlFilename and SrfToMzmlConversion with srfFilename. That way a missing input is reported before the converter is handed a path that does not exist. The behaviour for empty names stays the same: each check still fires only when the name has more than one character.

The useGui branch is currently an empty block, so running the executable with no arguments just falls through and exits. I am having it run the ParametersDialog through System.Windows.Forms.Application.Run. The dialog already sets its own defaults and builds jobs from the same enums. Other files probably need a look too. The project likely needs a Windows Forms reference, and Main may need an STA apartment for the dialog, so I will confirm how Main is declared.

A test should parse representative switches and assert the resulting enum values. In particular, "-copy_srf" with no data switch should yield AllSrfData, and the spectral default should be MsSpectralData. It should also check that "-from_srf" pointing at a missing SRF file stops before conversion, while an mzML-to-DTA run with a missing mzML file is caught by its own check. Finally, it should confirm that no conversion option still ends in the usage path, and that no arguments opens the dialog rather than exiting silently.